The shared mail-sending routine has two gaps. It can only send a plain text body, so files cannot go along with a message. It also always logs in to the SMTP server, even when no user name is given, so a relay that accepts mail without authentication cannot be used. The e-mail explorer needs both: sending files with a mail, and sending through such relays.

At present SendMail builds a MimeMessage whose body is a single plain TextPart. It connects with the chosen socket option and then always calls client.Authenticate(username, password) before Send. When a relay needs no login, the caller passes empty credentials, and the unconditional AUTH is the probable cause of the failure. So I will call Authenticate only when the username is non-empty. A null or empty password with a real username still goes to Authenticate unchanged.

For attachments, I will add an optional trailing string[] parameter that defaults to null, so existing callers keep compiling and keep their plain TextPart body. Only when the array is non-null and has entries do I switch to a BodyBuilder with TextBody and add each path through Attachments.Add, which reads the file from disk. A missing file will then throw before any connection is made. Tests should send with empty username and password and confirm the mail arrives. They should also pass empty or null CC/BCC arrays, as the 009 callers do, and check that a message with attachments carries the text plus each file.